On the configs screen, touching the door does nothing, so after choosing a map, perk and weapon the player cannot move on from that screen. Touching the door should start the existing door sequence, which among other things stops the repeating sniff sound. The script should also build cleanly where it adds its animation clips at start-up.

The touch handler in configs_Script compares hit.transform.tag against each button's tag and reacts to it: playing buttonClick, switching shelves, and so on. No branch handles "touch_door", even though the scene is meant to hold a touch_door button, and a Door coroutine exists. The comment in Start says Door is what calls CancelInvoke on Sniff. So the door is simply unwired. I'll add a branch beside the others that runs StartCoroutine(Door()) when the tag is "touch_door". A coroutine is needed rather than a plain call, because Door is an IEnumerator and a direct call would do nothing. In Start, the clips are added through ((Component)this.gameObject).animation. GameObject is not a Component, so that cast is probably rejected by the compiler. GameObject already exposes animation itself, so I'll drop the cast and keep the same six AddClip calls.

A test should load configs, click touch_door, and check that the door sequence runs. It should also check that Sniff no longer plays after the 25 s first delay or the 35 s repeat. The other buttons should behave as before.